The attribute-target string builder and the encoded-type storing code are cluttered with casts that do nothing and with opaque names like num1. This makes simple bit-walking and type-code logic hard to read and review. I want these routines cleaned up so their intent is obvious, with exactly the same output: the same target names in the same order, and the same values added to the list.

BuildAttrTargetString turns validTargets into a uint through an int, loops while the value compared as a long is non-zero and the index is below the length of AttributeTargetStrings, tests the low bit through another int cast, appends the matching name with a separator when needed, and shifts right. None of these widening or narrowing casts changes any bit. AttributeTargets is int-backed, so a direct cast to uint gives the same pattern. Comparing a uint to zero and masking it with 1 work without detours. I'll rename num1 to bits so the loop reads as "walk the set bits". The early stop once no bits remain stays in place, and so does the bound on the table length.

In StoreEncodedType, casting typeSym to object before the as ARRAYSYM does nothing, so I'll drop it. The predefined-type branch reads an entry from PredefType.SerializationTypeTable, casts it to byte and adds it boxed. I want to add the table entry directly, but that only keeps the behavior if the table already holds bytes. If it holds something wider, the boxed type in valueList would change, and the code that reads valueList would probably break. I still need to check the table's declaration first. A test should check the string for a few combined AttributeTargets values, including one with the highest defined bit set, and check that the value stored for a predefined type is still a byte.